The app no longer builds against the current Core library. The main view model's tree building and note-list code still use names that Core has since changed. These include the old note-area members for projects and plain notes, the old name of the highlight argument on the folder-tree helper, and a clipboard namespace import that no longer resolves. The same kind of break appears in the other main-window and view-model files.

I want these call sites updated so the app compiles again. The folder tree, the focused-project section and the "shared" badge on list items should behave exactly as before.

BuildTree fills the Notes, Projects and Vault roots through FolderTreeBuilder.AddFolders, and passes the focus target by name as `highlight:`. Notes and Vault pass an empty string, and the remaining projects pass focusedProject. ToNoteListItem decides whether a non-vault note is shared by calling `_sharing.IsShared`. It picks NoteArea.Project for project notes and NoteArea.Notes otherwise. The file also imports Zaltavik.Core.Clipboard.Smart, although the smart-folder types it uses come from Zaltavik.Core.Clipboard.SmartFolders.

The failures come from Core's vocabulary shifting underneath the app. The area enum now probably spells its members Projects and Snippets. The tree helper's parameter that marks the focused project is now called focusedProject, so the named `highlight:` argument no longer binds. The Smart namespace probably no longer exists. The sibling files show the same pattern. Document statuses collapse to Out. The folder delete takes `deleteContents:`. ShareLinkDialog takes a list of URLs and an `allAlreadyShared` flag. IsClipboardView has to test ClipboardRoot, SmartGroup and SmartFolder. Those belong to the same sweep, but in this file the work is only the three AddFolders calls, the IsShared area choice, and dropping the dead using.

I could add compatibility aliases in Core, meaning old enum members or an overload that accepts `highlight`. That would keep two names alive for one concept and invite mixed usage. Updating the call sites keeps the app aligned with a single vocabulary. I keep the named-argument style so the empty-string focus stays self-explanatory at each call. The mapping has to be exact. The project branch maps to Projects and everything else maps to Snippets, which is the area that plain notes now live in. The same choice appears in SelectedNoteDestination and StopSharingOfMoved, so sharing lookups and folder moves agree. Vault notes still short-circuit before IsShared is reached, and notes without a RelativePath are never reported shared.

Once the build is green, a test should check that a plain note and a project note shared under their respective areas each show the shared flag, and that a vault note never does. A second check is that the focused project is still hoisted out of Projects while the Notes and Vault trees mark nothing. I still need to confirm that nothing else in this partial refers to the removed Smart namespace.